Stripping invalid XML characters currently destroys text outside the Basic Multilingual Plane. Emoji, rare CJK ideographs and historic scripts each come out as two spaces, even though they are legal in XML. The stream version also writes its output in the system ANSI code page. Characters that code page cannot represent are lost, and the result differs from machine to machine. Both the string and the stream versions should keep well-formed supplementary characters, and only truly invalid characters, including unpaired surrogate halves, should become spaces. The stream output should be Unicode and should not depend on the machine.

The string overload of StripInvalidXmlCharacters tests each UTF-16 code unit against the allowed ranges: tab, line feed, carriage return, 0x20–0xD7FF and 0xE000–0xFFFD. Surrogates fall in the gap between those ranges, so both halves of every supplementary character become spaces. Checking each character without context cannot tell a proper pair from a lone half, so I need the index. I'll use the indexed Select overload. A code unit counts as valid if char.IsSurrogatePair(source, i) holds, which makes it the high half of a pair. It also counts if i > 0 and IsSurrogatePair(source, i - 1) holds, which makes it the low half. A lone high surrogate, a lone low surrogate, or two high surrogates in a row still become single spaces, so the output length still equals the input length.

The stream overload has two problems. The writer uses Encoding.Default, which I'll replace with UTF-8 without a BOM. That way the output is stable, and downstream readers don't trip over an unexpected preamble. For the reader I'll state UTF-8 and keep byte-order-mark detection on, so BOM-marked UTF-16 or UTF-8 input still decodes correctly. The second problem is chunking. Now that pairs are judged by their neighbours, a pair split across two 4096-character chunks would have each half judged alone and turned into a space. I'll read at most buffer.Length - 1 characters. If the last one is a high surrogate, I'll read one more into the spare slot. If the stream ends right there, the lone high half is still replaced, which is correct.

Tests should cover several cases. A supplementary character must pass through unchanged in the string overload. Lone high and lone low surrogates must each become one space, and the existing "a\x01b" to "a b" case must still hold. For the stream overload, a pair placed exactly at the chunk boundary (high surrogate at index 4094) must survive. The output bytes should be UTF-8 with no BOM, and UTF-16 input with a BOM should decode correctly. Any callers that relied on ANSI output probably need a look.